uiNiches still has its own copy of the focused-row lookup and the confirm-and-delete routine for selected rows. The other grid list controls share one implementation. uiNiches should behave like them, with the same confirmation, the same handling of deletion errors and the same selected-row lookup, so that fixes to that shared behaviour also reach the niche list.

Today SelectedNiche returns the focused row cast to NicheEntity, but only when SelectedRowsCount is above zero. DeleteSelected asks "Are you sure you want to delete the Selected Niches?". It copies the selected rows into a NicheCollection with DoNotPerformAddIfPresent set, because removing rows shifts the row handles. It then calls Delete on each niche, removes it from Niches, and finally calls GridView1.DeleteSelectedRows. Errors show as "Deletion Error". Unlike the contact and reminder versions, it calls Delete even on entities that were never saved. The GridRows module already gives the other list controls a Focused(Of T) that takes the view and a DeleteSelected that takes the view, the bound collection and a plural noun for the prompt. I'll route uiNiches through those and not keep a near-duplicate that drifts.

Passing "Niches" should keep the prompt wording. The shared routine probably handles new entities and removes rows through the collection. If so, the extra DeleteSelectedRows call is dropped on purpose, since removing from the bound collection should already update the grid. I still need to confirm that in GridRows. With XtraMessageBox gone, the DevExpress.XtraEditors import can probably go, but I must check the rest of the file for other uses. The GridRows summary comment should list uiNiches. A test should pin down a few things: cancelling deletes nothing, a multi-row delete removes every chosen niche from Niches, and SelectedNiche returns Nothing when no row is selected.